When the same model item path is picked again at a different position, the selection key changes, so the repeat is not recognized as a duplicate. The key should stay the same for the same path no matter where it appears. Both the exporter and the tests that mirror its key logic need this.

In the test file, the key is built by joining identity, PathIdentity, the bounding-box signature, FragmentSignature and ordinal.ToString() with "|", keeping only parts that are not blank. Because the ordinal is always included, two picks of the same path at different positions get different keys. The exporter's case-insensitive HashSet therefore never sees the second pick as a repeat, since its Add never returns false for it. The fix is to drop the ordinal from the key in both the exporter and this test. That is simpler than trying to normalize the ordinal, because the ordinal is exactly the part that varies between picks.

Blank parts are still skipped. With identity "A", a blank path identity, bbox "B" and a blank fragment, the key is "A|B". The exporter's comment should be updated to match. Removing the ordinal from the test brings its key back in line with the production code. A test should check that the same item and path picked at two ordinals produce the same key and are treated as one entry. It should also check that a different fragment or bounding box still produces a different key.